The package list shows the same packages twice when two stored package folders lead to the same content folder, for example when one stored folder sits inside another or the same folder was stored twice with a different case or a trailing slash. Each content folder should be listed once. Also, importing a whole package saves its files with no thumbnail, although the package browser shows a .thumbs picture for them and the per-file import records one. Files imported with a package should carry the same thumbnail reference the per-file import would store, and stay empty only where no picture exists.

PopulatePackages walks every path from getPackagePaths and, for each, looks at two candidates: folder\mediaPathNew and folder\mediaPath\mediaPathNew, keeping those that exist. Nothing remembers which content folders are already done. If one stored folder is the mediaPath folder of another, or the same folder is stored twice in a different case or with a trailing separator, the same content folder is reached twice, and each of its packages goes into the imported or notImported list twice. I want a case-insensitive set of content folders already listed, filled as candidates pass the Directory.Exists check, so a repeat is skipped. I trim trailing backslashes and slashes before adding, so "X" and "X\" count as one. I am not going further with normalisation; relative paths or ".." forms would still slip through, which I accept for the cases I expect.

The second problem is in the package import: every record gets thumbname as an empty string, while filePath is the path with packagePath stripped. I want a helper that computes what the per-file import stores, namely \.thumbs\folder\file_ext.png for Package\folder\file.ext. Splitting the relative path on backslashes gives an empty first part, the top folder as parts[1], and the rest after it. The picture folder is that top folder's thumbsFolder, except when parts[1] equals the TestsFolder setting, where it is thumbsFolder directly under packagePath. The picture name is the rest without its extension, plus "_", the extension without its dot, and ".png".

If neither that file nor the plain name-plus-.png exists in the picture folder, I return "", so records without a picture stay as they are now. When a picture exists I return the "_ext" form either way, since that is the format the per-file import uses; I still need to check the browser resolves it when only the plain name exists.

Tests should pin down a content folder reached from two stored paths differing only in case or trailing slash listing its packages once; a file under a normal folder yielding \.thumbs\file_ext.png when the picture exists; a file under the tests folder looking in packagePath's thumbs folder; nested subfolders keeping their inner path; and "" when no picture exists.